The batch property-setting and batch entity-update service methods for card premake records report an affected-row count that does not reflect what happened. The methods that set properties by id, by parameter list, by name/value filter, in bulk by field, and by code discard the results of the updates they perform. The batch update-entity method keeps only the last entity's result. The "by name/value" method also writes each record twice, and it fails when the id values are not already strings. Callers should get the total number of rows updated, and each record should be updated once.

Right now each of these service methods loops over the ids or codes it resolves. For each one it calls manager.SetProperty and records a log through BaseLogManager.Instance.Add, building the log with manager.GetUpdateLog before the update in every loop except the by-code one. The return value of SetProperty is thrown away in the loops labelled "设置属性03", "设置属性04", "设置属性05", "设置批量属性" and "按编号设置批量属性". Whatever result the method returns is therefore not the number of rows the loop touched. In the batch entity update ("批量更新实体"), result is assigned from UpdateEntity on every pass, so only the last entity's count survives.

The fix is to add up the counts: result += the SetProperty or UpdateEntity return in each iteration. I'm assuming result starts at zero before these loops. That is worth confirming where each method declares it, because accumulating into a non-zero start value would inflate the total. I'm keeping the per-id loop instead of switching to a single array-based SetProperty call. The per-id loop is what lets us write one log entry per record with its own before/after diff, and that logging is the point of these service methods.

In the entity batch update there is an ordering problem too. UpdateEntity runs before GetUpdateLog, so the log compares the entity with the row it has just written and probably records no changes. I'll move the update after the log is built, so the diff is taken against the stored state. This mirrors the property setters, which already log first and update second.

The "设置属性05" method has two further faults. First, it calls manager.SetProperty(ids, parameters) on the whole array and then updates each id again inside the loop. That doubles the writes, and if I only added accumulation it would also produce a wrong count. I'll drop the array call and let the loop do the work once per id. Second, when name is "id", it casts values directly to string[]. That throws if the caller passes an object[] of numbers, or even an object[] holding strings. Converting each element with Convert.ToString through Array.ConvertAll handles any element type. A null element becomes an empty string rather than throwing. I should check that Array.ConvertAll resolves against the declared type of values, which is probably object[].

Tests should pin down several things. Each batch method should return the sum of rows updated across all ids or codes, not zero and not the last count. The name/value path should update each record exactly once. Passing numeric ids with name "id" should work. In the entity batch, the log should reflect the differences from before the update. An empty id list should return zero. An id that matches no row should add nothing to the total.